When a data-extraction script compiles but lacks the expected class in the Drarara.Nomina.Extraccion namespace, or that class has no Extraer method, the lookup throws and the SQL connection opened beforehand is never closed. The same leak happens when invoking Extraer fails. Repeated bad scripts can exhaust the connection pool. Every failure path should leave no connection open.

Right now, after compiling the script and taking cr.CompiledAssembly, the code gets a connection from DataEstatica.ObtenerSqlConnection and opens it. Only then does it look up the type named by the trimmed Pk_Co_ExtDat and its Extraer method, throwing if either is missing. Those throws happen after Open, so the connection leaks. The code that closes the connection runs only after a successful invoke. The catch around the invoke builds an error message from ex1 and its InnerException and, as far as I can tell, rethrows, so that path leaks as well. The existing comments say as much.

The lookups don't need the database, so I'll move the get-and-open step to just after the two null checks. Then a failed lookup never opens anything, and I don't need a try/finally for that part. For invoke failures I'll close the connection at the top of the catch, before the message is built. A single finally would be cleaner, but the success path already has its own close guarded by a state check. Closing in the catch keeps that flow as it is, and I'll reword its comment. Tests should cover three cases: a missing class, a missing Extraer, and an Extraer that throws. Each should throw the expected message and leave no open connection.